When a hero levels up, the reward panel shows the gem amount. Tapping the reward icon then swaps that label for some unrelated leftover text. Tapping the icon should keep showing this hero's gem reward for the new level, so the player isn't misled.

In the hero level-up path, the code puts one icon in slot 0 (icon_cash) and writes the value of Registry._avatarinfo.GetLevelByGem(heroIndex, level) straight into rewardLabel.text. It never fills rewardString[0]. The icon's click handler probably copies rewardString[index] into the label, which would explain the existing comment: a tap shows whatever slot 0 last held, possibly from an earlier campaign reward. I could make the click handler skip this case. But the rest of the panel seems built on rewardString driving the label. So the simpler and consistent fix is to store the gem string in rewardString[0] and set the label from it. Slots 1 and up are still handled by the existing loop up to maxRewardCount. I should check that the loop doesn't touch slot 0's string.

A test should level a hero up in the lobby and wait for the reward panel. It should check that the label equals GetLevelByGem for that hero and level, then click icon 0 and check the label is unchanged.